The date-range hazard statistics report does not build. Its using directives point at model namespaces that the project probably no longer provides. Its long UNION ALL query is also broken in two places. One SELECT block separates its first alias from the next column with a full-width Chinese comma. The final WHERE clause leaves the quote around '否' unclosed. Even once it compiles, pressing search would hand the database invalid SQL. I want the form to compile against the project's current namespaces. The query should run and return every block of rows, so the report can be searched, printed and exported again.

The form imports RENNETIA.Model and RENNETIA.Model.Check next to RENNETIA.Common and TelriRa. The other report and helper code I'm working with reaches the database through RENNETIA.NHDBHelper in the plain RENNETIA namespace. So the two model imports are probably what stops this file from building. I'll replace them with a single using RENNETIA. I should still check that nothing else in the file needs a type that only those namespaces supplied. If such a type exists, I'll need a further using rather than a silent fallback.

The SQL is a verbatim string of UNION ALL blocks passed to a format call with type and the two dates. Two typos break it. In the '轻微风险' block, the alias 代少风险等级统计 is followed by '，' instead of ','. SQL Server will not accept that as a column separator. I'll swap it for an ASCII comma and leave the odd alias text itself alone, since the grid may bind to it. In the last block the filter ends with 是否隐患='否" and the C# string closes there. That leaves the SQL literal unterminated, so I add the closing single quote before the double quote. No other predicates change: 隐患等级 ='/', 隐患状态<>'废弃' and 风险等级 ='无风险' stay as they are. The comment after the format call says the grid shows rows in the order the query returns them. So I won't reorder or merge any blocks, because the fix must not change which rows appear or where.

There may be more typos of the same kind. I'll scan the rest of the query for full-width punctuation and unbalanced quotes, because the C# compiler won't catch any of them. A test should build the final SQL string for some date range and run it against the hazard table without a syntax error. It should also check that the result has one row per UNION ALL block, in order. The last block's 合计 should count only rows with 是否隐患='否'.